When a project is created, its default toolchain settings come from the toolchain's default package. The project's own ToolchainFlavour is ignored. A project whose flavour names a different installed package gets the wrong defaults. If no default package exists, it gets none at all. New projects should take their defaults from the package their flavour names.

The method that resolves the package reads the project's "ToolchainFlavour" property into digitalFlavor and then ignores it. Once it has the toolchain service and the packages manager for projectHandle.ToolchainName, it returns toolchainPackagesManager.DefaultPackage. That package is handed on to XC8CompilerToolchain to build the project's defaults. So a project using a non-default flavour is set up from the wrong package. When DefaultPackage is null, nothing is returned even though the flavour's package is installed. The fix is to look the package up by the flavour's name through the manager's Find. Falling back to DefaultPackage on a miss would hide a misnamed flavour, so I'm not doing that.

The result can now be null in one more case: no package carries the flavour's name. I'll update the comment to say so. XC8CompilerToolchain already receives nulls, but whether it copes with this case still needs a look. The test should pin the motivating case. It sets a manager whose DefaultPackage is null, sets ToolchainFlavour to an installed package's name, fires OnProjectCreated, and checks that the Release optimization defaults to "Optimize for size (-Os)".